JoystickManager, like several other classes across the project, holds values in single-use local variables that are assigned and then immediately returned or stored. This adds noise without aiding clarity. The code should be tidied so each value flows directly where it is used, with behaviour unchanged.

In JoystickManager, when a new joystick is set up, the result of new_joystick_parent.get_joystick() goes into a local current_joystick that is copied straight into m_current_joystick and never read again. In the XP multiplier method, the computed 1.0f + xp_increase / 100.0f is stored in returnValue only to be returned on the next line. I fold both into direct assignment and direct return. The expressions, the evaluation order and the surrounding index assignment stay the same, so behaviour does not change. The comment describing the percent-to-multiplier conversion still fits and stays.

The same cleanup runs through the other classes touched alongside this one. Examples are the spawned coin return in GameClawz, the dpi variable and redundant cast in DragThresholdPerDpi, and the intermediate ints and strings in GameUIManager. I am not adding tests for this. At most, a check that 25 yields 1.25 would confirm the multiplier is untouched.